On the Default statuses tab of the settings form, the telephone integration group is incomplete. The box that prompts for a status update when a call starts has no caption. The two "when I start a call" and "when I finish the call" labels are blank. The box that times out the update-status screen has no caption or proper place, and it may sit over the group's title. Ticking either box does nothing to the settings that depend on it. Both boxes should look right, enable their dependent controls, and keep their values after OK, so users can set up call prompts and timeouts.

The settings form's InitializeComponent is split into parts. InitializeComponentPart2 stops partway through setting up cbOnCallUpdateStatus, and InitializeComponentPart3 picks up at groupBox6. Nothing in between finishes that checkbox or sets up label23, label17 and chkTimeoutToAcceptNewStatusChange. So cbOnCallUpdateStatus gets no Text, no UseVisualStyleBackColor and no CheckedChanged handler. The two labels keep their default location and empty text. The timeout checkbox keeps its default location, probably the top-left of its parent, which would explain a control overlapping the group title.

The fix is to finish those designer assignments where they belong, at the top of InitializeComponentPart3. I could instead add them to the end of Part2 so that Part2 ends cleanly. But Part3 is the piece this file owns, and its summary can say plainly that it carries the end of the second piece, so I'll add a short comment saying so. The values follow the designer pattern: label23 at (250, 28) reading "when I start a call", label17 at (250, 107) reading "when I finish the call", and the timeout checkbox at (7, 11) with its caption. Both checkboxes get CheckedChanged wired to Control_ValueChanged, like the other controls on the form. That handler probably drives the enabling of tbTimeoutToAcceptNewStatusChange and chkAcceptNewStatusChange and marks the form dirty, but I still need to confirm that.

One edge case is the timeout checkbox's position of (7, 11). It is only fine if its parent is a panel inside the group rather than the group itself, because otherwise it would still cut into the title. I need to check what contains it. The order of assignments also matters a little. Wiring CheckedChanged before the form loads values means Control_ValueChanged may fire while the form is loading, so I should check that it tolerates that.

A test should open the form, select tpDefaultStatuses, and check that no control in gbTelephoneIntegration starts above the group's font height. Then it should tick cbDefOnCall, cbOnCallUpdateStatus and the timeout box, and assert that the timeout text box and the accept-change box become enabled. After pressing OK and reloading the database settings, a second form should show both boxes still checked and the text box enabled. The test should reset the three DASettings flags afterwards so other tests are not affected.